The level word editor builds its level file path with Windows backslashes. On any other host, saving or loading a level's words opens a path that does not exist. The level file should be found and written correctly on every platform, including test hosts, not just Windows.

Both the method that writes a level file and LoadNewWords build the path by concatenating Application.dataPath with "\\Resources\\LevelAssets\\FileLevel_0", the level number and ".txt". On macOS or Linux a backslash is not a separator. The whole tail becomes part of one file name, so the StreamWriter creates a stray file beside the data folder and the StreamReader fails to open the real one. The writer and reader must agree, because LoadNewWords expects the format the writer produces: one answer line, then totalLine cell lines.

Path.Combine would also work. Plain forward slashes are the smallest change, though, and they work on Windows as well, so I use them in both places and keep the concatenation as it is. A test should run the editor on a non-Windows host, save a level, reload it with LoadNewWords, and check that the grid comes back unchanged. Any other backslash paths in the project probably need the same check.